When PDF export downscales a large image to fit the per-quality pixel budget, it shrinks the image far more than needed. For example, a 4000x2000 image at Default quality ends up at a quarter of its pixels instead of half. Oversized images should be reduced only as far as the budget requires, so exported images keep as much resolution as the chosen quality allows.

TranslateScaleImage sets scale to maxRowColMultiply divided by width*height. That is a ratio of areas, yet it is applied to each side on its own. A 4000x2000 image at Default gets 0.5 on both width and height, so it becomes 2000x1000, which is a quarter of the pixels rather than half. The doc comment even describes that as "half the pixels", which is wrong. The linear factor has to be the square root of the area ratio. I will wrap the division in Math.Sqrt so that each side shrinks by sqrt(0.5) and the result is about 2828x1414. Keeping one uniform factor preserves the aspect ratio.

The `scale < 1` check still works after the change, because the square root of a value below 1 is also below 1. Images already within budget keep scale at or above 1 and stay untouched. The existing guard against zero sizes and a zero budget stays as it is. The doc comment needs correcting to match. A test should pin the 4000x2000 Default case to 2828x1414 after int truncation. It should also check that an image under the budget is not resized.